In the R251M print code that draws the table, the variable holding the y position of the line under the two-row column header is named as if it were an x coordinate. A comment has to warn readers about this. The name should say what the value is, so the drawing code reads correctly without that warning. Behaviour and printed output must not change.

In the table-drawing routine, the value set to curY+9 just after the header row is stored in xMiddleHeaderDash. It is later passed as the y component of both points in the DrawLine call that draws the line under the two-row column header, across from xInterval to xRight. The x prefix contradicts that use. A comment by the DrawLine explains the mismatch, which is a sign the name itself is wrong. I'll rename it to yMiddleHeaderDash, matching the curY and yTableHeight pattern used nearby. That beats keeping the name and relying on the comment. I'll shorten the comment to say only what the line marks.

The same cleanup is happening in the chart code. There, a constant named t12hr actually holds 36 hours and gets the matching treatment. The rename is local to this method, so nothing else should need updating, though a quick search for the old name is cheap. There is no behaviour to test. A print-preview comparison before and after should show identical output, and the build alone confirms no stale reference remains.